In the node loads import grid, a row with no ADA load case chosen gets the error "Sélectionner le chargement.". That blocks validation even though such a row should just be skipped. Under Mono, picking a load case in the combo also fails to reach the row. Rows without a load case should be quietly ignored, and picking a load case should stick.

Right now the IDataErrorInfo indexer returns "Sélectionner le chargement." for the "ChargementADA" property whenever ChargementADA is null. That error also feeds Error, so a row with no load case blocks the whole configuration. Part of the cause is the grid. Under Mono the combo cell only hands back the display text, which the grid cannot bind to the load case object. The user picks one, and the row still holds null and stays flagged. The form now sets the column's DataSource, DisplayMember "NomChargement" and ValueMember "Instance". It also pushes the combo's SelectedIndexChanged selection straight onto the item and cancels the failing commit in DataError.

With a reliable selection path in place, I drop the "ChargementADA" case from the indexer. An empty load case then means "not read", the same as an empty column, and I extend the summary to say so. The column cases keep their current handling. I still need to check that the import code really skips rows with a null ChargementADA instead of dereferencing it. A test should pin down two things: a row without a load case reports "" for that property, and it is left out of the import.